On the consumption tax return, 科目取込 fills the tax base, its tax and the 付表2 purchase figures, but line ④ 控除対象仕入税額 (the credit for tax paid on purchases) is not filled with the journal's purchase tax. The return should carry that credit from the period's purchases, so the tax due is not overstated.

Today the settings page sets btrTaxSAmountEditor4 from MainUtil.Amount_4(), and its comment calls line ④ a sales-tax figure at 2%. Meanwhile ①, ② and the 付表2 stocking amounts come from the journal. So ④ ignores the purchases that 付表2 already shows. The fix is to compute ④ as the deductible purchase tax, with GetStockingTaxDeductedStandard choosing full credit, proportional or individual allocation based on the taxable-sales ratio and KoseiFlg. That calculation needs the per-tax-division summary the util reads in its constructor. I expose that table as a read-only BalanceTax property rather than adding yet another single-row field, because the allocation methods need several divisions. It keeps the util's sign convention, with credit-side divisions negative.

In the existing test, sales are 165,000 and taxable purchases are 88,000, so the taxable-sales ratio is 100% and the full credit applies. I add an assertion that ④ equals Math.Floor(88000 / 105d * 4), which follows the return's 4%-of-105 rule rounded down. I also update the test summary to mention ④.